After a player opens common gacha packs and restarts the game, the count of common packs opened goes back to its last saved value. That value is often zero, because the count is never written to the save right after a pack opens. The tutorial pack sequence then starts over instead of moving on to the next pack. Opened packs should be remembered across restarts. I also want the nearby gacha journey covered: a draw the server refuses should offer a retry that still opens the pack, and pack info should show the right odds for each pack and nothing for other goods.

In `GameSparksManager`'s gacha response handling, when the opened ID equals `s_commonGacha`, the code increments `Wallet.CommonGachaOpened` on the `PlayerProfile` singleton and then goes on to update inventory from the "goods" data. Nothing there persists the wallet. The new count lives only in memory until some unrelated save happens to include it. If the game is closed before that, the next boot reads an older count. Since the count picks which tutorial pack comes next, the player would draw the same tutorial pack again.

The smallest fix is to save straight after the increment. `SaveDataManager.PartialSave(profile, "Wallet")` writes just the section that changed. A full profile save would do more work than needed on every pack. Deferring to quit or pause would lose the count on a crash or forced close, which is the case that matters here. I only save in the common-gacha branch, since that is the only place this counter changes. Whether other gacha types need their wallet saved at the same point is worth a separate look, but it is not this bug.

The regression test boots, grants one pack, calls `Profile.OpenGacha(GameSparksManager.s_commonGacha)` and waits until `CommonGachaOpened` is 1. It then runs one more frame, probably so any pending save work completes. After that it resets `EngineLoop`, clears `FirstSceneLoaded` and boots again. The assertion is that the count is still 1 after the reboot. That pins the persistence itself, not just the in-memory increment.

Granting packs is currently an inline loop in the counter test. It adds 100 gacha points `TargetGachaPoints` times per pack, then waits until `GachasAvailableAmount()` matches. The new retry and persistence tests need the same thing, so I am pulling it into a helper that takes the number of packs. I am also adding a helper that opens the gacha screen from the HQ navigation button with a single `CommonPack` prefab, and a generic one that plays a popup window scene. That keeps each test readable.

For the refused draw, I set `GameSparksServer.Offline`, call `OpenCurrentGacha`, and let a few frames pass. The pack must not be consumed: one pack is still available. The generic confirmation popup must show `Constants.KEY_E_GachaOpening`. Then I bring the server back online and invoke the popup's close button. The test waits until no packs remain and the gacha window's close button is active again, and checks that `STAFF_101` is now in the roster. The edge case this covers is that a failed request must leave the pack unspent. I expect existing code already behaves this way. If it doesn't, that is the next thing to fix.

For pack info, I create three `GachaItemDesc` screens: `CommonPack` and `PremiumPack` initialised as gacha, and `cash_case` as a non-gacha good. The common entry should read "Store.GachaInfo.NewStaff" and show only the soft currency row. The premium entry should read "Store.GachaInfo.GoldStaff" and show only the hard currency row. I check rows by whether the text's parent object is active, because that parent is what gets hidden. The cash good's info button must be hidden, so no odds appear for ordinary goods.